The region labels in the AdvancedGroupBox control read like a tutorial: each one starts with "Single Step N :", numbered 1 through 9. That numbering means nothing to someone maintaining the control. It also implies an order that has to be kept in step whenever a region is added, moved or removed. I want the region names to describe only what each section contains, such as the private variables, the constructor, the public properties and the paint methods, with no step prefix. Nothing about the control's behaviour, properties or drawing should change.

The class is split into nine #region blocks, and each label starts with "Single Step N :". They run from the private fields (title, border thickness, border color and so on), through the constructor, InitializeStyles, InitializeGroupBox, the Appearance-category properties, the resize handling, OnPaint, and finally DrawTitle and DrawGroup. The text after the colon already says what each region holds. The prefix only adds a walkthrough order. That order fits a tutorial, not a maintained control, and it would go stale as soon as anyone inserted a region.

The fix is to drop the "Single Step N : " prefix from every label and keep the rest of each label word for word. I could have rewritten the labels into shorter, tidier names. For example, "Overriden the OnPaint event to paint custom graphics with role to act as a GroupBox container." has a misspelling and a trailing period, and "Windows related code." also ends in a period. Rewording them widens a purely mechanical cleanup into a wording review, though, so I keep the existing text exactly, odd phrasing included. Deleting the regions altogether is not what's asked either. They still group the file usefully.

Region directives are ignored by the compiler, so behaviour cannot change. The only real risk is accidentally touching an #endregion or the code next to a label, so I edit only the #region lines. I should also check that all nine labels are caught, because a single leftover "Single Step" would look odd next to the rest. Searching the file for "Single Step" after the edit is the easy way to confirm that. Whether other files in the project use the same tutorial-style labels still needs a look. This request only concerns this control, and I am leaving any others alone here.

No test can pin down region names in a meaningful way. The useful check is that the project still builds and that the control renders as it did before: title drawn over the filled container, same border thickness and color defaults, same redraw on resize. That is enough to confirm that only labels changed.